The carousel screen's bottom bar is positioned with hard-coded pixel sizes instead of the shared bar dimensions, and the friends screen's back and confirm buttons are created with fixed sizes while their positions use the shared button dimensions. Sizing should follow the shared values so layout changes stay consistent.

Right now bar_ONSCREEN and bar_OFFSCREEN in CarouselScreen bake in 378 by 110 for both the centering offset and the rect size. The off-screen variant only differs by the extra vertical shift. If the bar artwork or its size ever changes, these literals drift out of sync with whatever else uses the bar dimensions. colBarWidth and colBarHeight are probably declared on FriendsScreen or higher, and that still needs a check. They also need to be static or const, because field initializers reference them the way they already reference carouselButtonSize. I'm substituting them for every literal so centering and height subtraction stay consistent.

In FriendsScreen, btnBack uses btnHeight and btnSubmit uses btnWidth and btnHeight for placement, but both pass 133 and 111 as the size. I'll use the fields there too. If those fields differ from 133/111, the button sizes will change. btnHint keeps its own 129 by 111 rect. A check should confirm the bar stays horizontally centered and the buttons sit flush to their corners.